Stopping Play Mode and entering it again should give a clean start. Unity Services should initialize and sign in again. Only the session connectors set up in Edit Mode should remain and run. A connector added while playing should not survive into the next run. Without this, a second Play Mode session can inherit stale service or session state, and a test should guard against that.

The multiplayer test currently ends once it has listed sessions in a single Play Mode run. Nothing checks what happens after stopping and starting again. If services, sign-in or connectors keep state across that boundary, a second run could fail to initialize or could run a connector left over from the previous run. That is probably a risk because service state can sit in statics that outlive Play Mode. The fix to services or connectors themselves is probably in other files, which I still need to look at.

I'll extend the same test rather than add a new one, since it already has a game with services running. I'll stop Play Mode and add a Desk connector in Edit Mode. Then I'll start Play Mode and add a second one while playing, using the same asset. After that I'll stop, start again and wait a few frames. The test should pin down three things: the core initialization state reads "Initialized", sign-in is true, and running the session connector yields a "Desk" session. It only checks that a Desk session is present, not that the Play Mode connector is gone.